The main window's view model is out of step with the libraries around it and misses some behaviour. It still uses the old names for the download-status, license-state and update-check options, so it needs bringing into line. The configured proxy is never given to the HTTP handler, so downloads ignore it. Nothing tells the user when a download finishes; a tray notification should appear. Finished grabbed downloads are also stored in history with the wrong status and byte count, so after a restart they show as paused rather than completed.

Right now the constructor builds the HTTP handler with no arguments, so whatever proxy the user set in settings never reaches the network layer. The handler now takes the proxy, so I pass settings.Proxy when I build it. The queue is built from that same handler, which means queued downloads and anything else sharing it get the proxy without further work.

The status enum has renamed its running state from Active to Downloading. That name appears in several places in this class: the restore loop that turns running or queued history rows into Paused at startup, CanPause, the grab path that marks a row as running, and UpdateStatusBar, which counts active rows. Each one needs the new name. The logic stays the same; the restore mapping still covers Downloading and Queued, and every other saved status is kept as it was. In the same way, the license badge now checks LicenseState.NoLicense where it checked NotFound, and the manual update check passes silent: true where it passed interactive: false, to match how App now calls AutoUpdater.CheckAsync.

The grab completion path has a real bug. When the grab finishes, it updates the row view model to Completed and then calls _repo.Upsert(task), but it never sets task.Status itself. Upsert works out the stored downloaded value from task.Status: a Completed task stores FileSize, and anything else stores the sum of its segments. A grab bypasses the queue, so it probably has no segments. The record is then probably saved with its old running status and a byte count near zero, and on the next start the restore loop turns it into Paused. Setting task.Status to Completed before the upsert means it is saved as Completed with its full size. I could instead make the item view model write the status back to the task, but that would change behaviour for queue-driven rows too. Setting it here is narrower and matches what is already done for FileSize just above.

For notifications, queued downloads report completion through OnStatusChanged, so I raise the notification there when e.NewStatus is Completed, after the upsert. Grabs never raise queue events, so they need their own call in the completion block. Because the two paths don't overlap, a file should not be announced twice. Both calls go through the App instance, where the tray icon lives. OnStatusChanged already runs its UI work after the null check on the view model, so the notification only fires for rows it knows about.

Beyond this class, App has to provide the notification method on its tray icon, and the other callers of the renamed enum members and parameters need the same updates. That includes the licensing constructor, which now takes cacheDirectory, and App's own license-state check. Any XAML or converters that compare against DownloadStatus.Active probably need a look as well.

Tests should pin down a few things. A Completed task round-trips through the repository with downloaded equal to FileSize. A paused task stores the sum of its segments. History comes back newest first and delete works. The restore mapping should turn Downloading and Queued into Paused and leave Completed alone, and a finished grab should be stored as Completed and not come back as Paused after a reload.